The firmware updater's default port, 3986, is hard-coded as a literal in several places. These include the empty-port fallback for both the bootloader and application updaters. The default should be defined once, so every path agrees and a future change touches one spot.

In this file, both the bootloader and application update paths handle an empty txtBLPortNumber. Each writes the string "3986" into the box so the user sees it, then parses the box with Convert.ToUInt16 into blUpdater.port or appUpdater.port. Elsewhere, the discovery handlers assign the numeric literal 3986 straight to the same port fields. These are four copies of one value in two forms, and nothing keeps them in step.

I'll switch both fallbacks to DEFAULT_FIRMWARE_UPDATER_PORT.ToString(). The write-back into the text box stays, so the user still sees the value used, and the parse path is unchanged. The constant needs to be declared where both files can reach it, probably on the shared partial class. The discovery handlers then cast it with (ushort). Its type has to produce the same text and fit in a UInt16. A test should confirm that an empty port box still ends up showing 3986 and that both updaters get port 3986.